Callers in the replicator that look up localized string resources have to spell the resource key as a raw string literal, such as "INVALID_GROUP_NAME" or the SharePoint version mismatch messages. A typo only shows up at runtime as a missing string. The string utilities should offer named constants for these keys, alongside the existing service-description names, so callers can refer to a key by name and the compiler checks it.

The utilities class already has a nested static class of const strings for the service descriptions, REPLICATOR_SERVICE_DESCRIPTION and REPLICATOR_TRANSPORT_SERVICE_DESCRIPTION, and each value is identical to its name. Other resource keys get no such treatment. Code that needs the default replication group name, the licensing error messages, the assembly and class lookup errors, the unsupported server replication mode message, the invalid group name message or the SharePoint minimum and maximum version messages probably passes the key as a bare literal. I'll add a sibling nested class, IDs, in the same outer class and following the same convention: each constant's value is its own name. That keeps the pattern consistent and avoids any lookup changes.

The constants have to match the keys in the resource file exactly, so I need to check each of the nine names against the resources. A test should resolve every constant in IDs through the existing lookup and assert that it returns a non-empty string. Then any drift between a constant and the resource file fails the build's tests instead of showing up at runtime. Call sites that currently use literals for these keys should switch to the constants. That is mechanical, and it probably spans several other files that I still need to go through.